The alert details window opened from the main menu does not reliably list the logged-in user's alerts from the user alerts database, and deleting an alert runs its delete queries with the same kind of parameter. The window should list every alert of the current user with its id, token and symbol, and deleting should remove the chosen alert and its details. Users rely on this window to see and manage the price alerts they have set.

The list routine and the delete routine build their query parameters by constructing a SQLiteParameter directly, passing it a name and a value (the login's UserId, or the alert id as CLng). The queries themselves look right. The weak spot is probably the constructor: with the SQLite provider in use, a name-plus-value constructor may not exist or may resolve to an overload that does not bind the value as a value. If it fails, the filter on @userId never matches and the list comes back empty. The delete path has the same problem with @alertId. I would rather not depend on which constructor overloads the provider offers. Asking the command for a parameter through CreateParameter, then setting ParameterName and Value, uses the provider's own parameter type through the common ADO.NET surface. I'll put that in one small shared helper that both call sites use, so the two cannot drift apart. Each query still runs inside its SyncLock on gobjUserAlertConnection.

The value goes in as Object. The alert id stays a Long through CLng, and the user id keeps whatever type the login holds. I should check that the provider's SQLiteCommand really returns a parameter that accepts both. A test should seed one alert with its detail for the logged-in user in that user's copy of the alerts database, open the window through the main menu handler, and check that exactly one row comes back, starting with the alert id and carrying the token and symbol. A delete check along the same lines would also be worth adding.